When a page shows more than one ExtWebView, every page's height goes to whichever ExtWebView was attached last. The others never get their content height, and their HeightChanged does not fire. Each web view should size to its own content so pages holding several of them lay out correctly.

In ExtWebViewRenderer, extWebView is a static field, so all renderer instances share one slot. OnElementChanged overwrites it each time an element attaches. The nested ExtendedWebViewClient is built with no arguments, so it can only reach the element through that shared static. The result is that any page finishing its load writes its height into the most recently attached ExtWebView. I'm making the field a per-instance field. I'm also passing the element into ExtendedWebViewClient's constructor and storing it in a readonly field. That way each client is bound to the element it was created for, and a later attach can't redirect it. Instance state alone wouldn't be enough if the client kept reading through the renderer.

ExtLabelForHtmlRenderer has the same static-field flaw, so it gets the same treatment. The client's body probably refers to extWebView by the same name, so it should resolve to the new field without changes, but I'll still check it. A test should put a label and two ExtWebViews on one page and finish loading each with a different height. It should then check that each HeightRequest matches its own height, and that HeightChanged fires on the right element. It should also confirm that non-file links still open outside the app.